Extracting bundled resources loses data. Reading a text resource line by line stops at the first blank line, so anything after it disappears. Extracting a zipped resource leaks the resource stream, and it fails to clean up its temporary folder when the archive holds more than one file or any subfolders. Text resources should be read in full, and extraction should clean up after itself.

The line reader loops while the line is not null or empty. A blank line ends the loop early, even though the comment admits that the lines after it are dropped. The check should only stop at end of stream, which is when ReadLine returns null. Blank lines then stay in the list.

In the extract method, the stream from GetResourceStream is never disposed, so I'll use a using declaration. It has to outlive the unzip into the temp GUID folder, which is why I'm not using a scoped block. After the first top-level file is moved, Directory.Delete(tempDir) throws if anything else is left behind, and the catch only logs it. A recursive delete takes the leftovers with the folder, and the comment should say so.

The zip helper changes alongside. It currently treats zero-length entries as folders, so empty files become folders. It also doesn't create parent folders for files whose folder has no entry of its own. The test should extract an archive containing only "sub/x.txt" and check the file's content.